The attachment and stream helper methods in this class each build an object, store it in a throwaway local variable, and return it on the next line. This adds noise without purpose. They should return the new object directly, with unchanged behaviour, so the class is easier to read alongside the wider cleanup.

GetStreamFromBase64String decodes the Base64 input with Convert.FromBase64String and wraps the bytes in a new MemoryStream. GetAttachmentFromStream and GetAttachmentFromFileName construct an Attachment from a stream plus name or from a file name. Each method assigns the result to a local (stream or att) that is used only once, in the return on the next line. That is pure noise, so I can return the constructor call directly. Signatures, visibility and exception behaviour stay the same. A bad Base64 string still throws from Convert.FromBase64String, and a missing file still throws from the Attachment constructor.

I'm keeping these as small methods rather than inlining them at call sites, because callers probably depend on them and the change is meant to be purely cosmetic. Other files in the same cleanup still need a look, but nothing here needs follow-up elsewhere. Existing tests should pass untouched. At most, a test could confirm that a known Base64 string round-trips through the stream and that an attachment keeps its given name.